The generated Initialize-VcfCb* cmdlets, such as Initialize-VcfCbCsrsGenerationSpec, do not build cleanly. Their cmdlet attributes look up the "Initialize" verb in the wrong PowerShell verb group. Their references to System.ArgumentException can also resolve to the wrong thing. The cmdlets should compile and keep their current names. On invalid input they should still write every validation problem and then fail.

The cmdlet attribute currently uses VerbsCommon.Initialize. PowerShell defines the Initialize verb on VerbsData, not VerbsCommon, so the reference cannot resolve. I switch it to VerbsData.Initialize. That constant is the standard "Initialize" verb, so the exported command name stays Initialize-VcfCbCsrsGenerationSpec. I could have written a plain string literal, but the approved-verb constant keeps the attribute consistent and checked by the compiler. The validation block writes one InvalidArgument ErrorRecord per problem, with the problem as its target, and then throws a bare ArgumentException so nothing reaches the pipeline. That behaviour stays as it is.

The System.ArgumentException references are written without qualification. Inside these namespaces, "System" can probably bind to something other than the root namespace. I do not know exactly what it binds to, so I qualify the references with global:: rather than rely on a using directive, which could run into the same problem. The same two fixes are needed in every generated Initialize-VcfCb* cmdlet, and probably in the generator that produces them. A test should check that the module loads and that the command is found under its current name. It should also check that invalid input produces one error per problem, then a terminating ArgumentException, and no output object.